The rendering test checks pixels of the example scene but never checks that the loaded map's BSP tree places points correctly. We want it to confirm that a point inside the room falls in the room's cluster and a point beyond the walls is outside.

Today the test runs a few frames, takes the FPS camera from the second screen in a single cast-and-access expression, and samples the post-process render target to assert brightness and the sky colour. It says nothing about spatial queries on the map, so a broken tree walk could go unnoticed as long as the image happens to look right. I want a direct check of point-to-cluster lookup on the same loaded scene.

To get at the map I need the screen itself, not just its camera, because its sceneID indexes into the scene manager's scenes, and that scene's first entry in sceneBsps is the map. So I keep the cast screen in a local and read camera from it. Then I assert FindCluster returns 0 for (10, 5, -10), inside the room, and -1 for (60, 5, -10), past the wall. That pins down both the inside case and the outside case that reports no cluster. This assumes the room is cluster 0 and that outside points give -1, which I still need to confirm against the map data and FindCluster. Nothing outside this test needs to change.